The presenter for registering and editing participants uses its own scattered set of status names. The edit mode is called "Erstellen" here but "Erfassen" elsewhere. Server replies for creating or updating participants and comparison judges are matched against four separate per-case result enums. Other parts of the core are moving to one shared, consistently named set of constants. This presenter should use that shared vocabulary too, so that one meaning has one name across the app. The numeric codes exchanged with the server and the user-visible behaviour for every reply must stay exactly as they are.

Today the presenter sets `_bearbeitungsModus` from `neueTeilnehmer`. A new entry gets `BearbeitungsModus.Erstellen` and an existing one gets `Aktualisieren`. That mode decides two things: whether a fresh Guid becomes the Id, and whether `TeilnehmerSpeichernOderAktualisieren` shows the "wird gespeichert" progress bar and calls `TeilnehmerErstellen` or goes the update route. Another presenter uses `BearbeitungsModus.Erfassen` for the same idea. The enum is being reduced to a single "new" member, `Neu`, so I switch all three uses here to `Neu`. The branching stays the same; only the name changes.

The server-reply handlers cast the integer `result` against four enums: `TeilnehmerWurdeAktualisiertEnum`, `TeilnehmerWurdeErstelltEnum`, `VergleichsbewerterWurdeErstelltEnum` and `VergleichsbewerterWurdeAktualisiertEnum`. The model now collects these codes in two shared types under `Model.Entity`. `TeilnehmerErstellen` holds the creation outcomes for both participants and comparison judges. `TeilnehmerAktualisieren` holds the update outcomes for both. Each old case maps onto one member. For example, `Aktualisiert` becomes `TeilnehmerWurdeAktualisiert`, the judge-specific `NichtGefunden` becomes `VergleichsbewerterWurdeNichtGefunden`, and `VergleichbewerterKonnteNichtGespeichertWerden` keeps its name. The shared type spells the judge-created member `VergleichsbewerteWurdeErstellt`. It also keeps the existing spelling `TeilnehmerExisitiertBereits`. I reference both as they are defined there and leave any respelling for later.

I write the references fully qualified as `Model.Entity.TeilnehmerErstellen` and `Model.Entity.TeilnehmerAktualisieren` on purpose. The presenter already has a method `TeilnehmerErstellen`, which the save path calls. Inside the class, the bare name would resolve to that method rather than the type. The qualified form avoids the clash without renaming the method or adding a using alias. An alias would hide where the codes come from, and a method rename would spread further than this task needs.

The real risk is in the numbers. `result` is compared as an int, so every new member must carry exactly the value the old enum member had. Otherwise a server reply lands in the wrong branch. For example, a "not found" reply could be treated as success and write locally, or the recreate dialog could fail to appear. The judge-creation switch now uses `TeilnehmerExisitiertBereits` and `AnmeldeDateiKonnteNichtErstelltWerden` from the same type as the participant switch. That only works if the old judge enum used the same values for those outcomes. Within a single switch, all labels must also be distinct, or the code will not compile. I need to check the shared types against the old enums and the server side before relying on this. The messages, the logging and the "not found" recovery dialogs stay exactly as they are.

Beyond this file, the old result enums and the old `BearbeitungsModus` members have to go once nothing refers to them. Other code is being moved in the same way, such as `TeilnehmerArt.Demo`, `Vergleichsbewerter`, `Wettbewerber`, and the `Bewertungsstatus` names. Any remaining users of the old names probably still need a look so the build stays consistent.

A test should pin down the numeric value of every member of `TeilnehmerErstellen` and `TeilnehmerAktualisieren` against the codes the server sends. That is the contract this rename must not break. On the presenter side, a test should check that a new registration gets a freshly generated Id while an update keeps `Teilnehmer.Id`. It should also check that each reply code leads to the intended branch: local insert, local update, recreate dialog, or error message. The new test helpers, a silent logger and a fresh temporary database per call, make the local-insert and local-update checks possible without touching a real device.